InventoryTransferResult carries a numOperations count that duplicates the inLinks value passed to its constructor. That adds a confusing, redundant field to a result type that should only report how many items moved, the result code, and whether the source still held valid items.

Right now the constructor takes inLinks and copies it straight into numOperations. The documentation describes it vaguely as "operations (or linked units)". It is a second count that sits beside numTransfers and is easy to confuse with it. The struct really only needs to say how many items moved, the ItemTransferResult code and the stillHadValidItems flag. So I am dropping the field and rewriting the summary comment to list just those three.

I keep the constructor signature as it is, inLinks included, and simply stop storing that value. That way every caller that builds a result still compiles. Changing the signature would mean touching every construction site for no gain. Anything that reads numOperations will break, though. Those readers probably sit in the transfer or UI code, so I need to search for numOperations and either remove those uses or switch them to numTransfers. A test should check that numTransfers, resultCode and stillHadValidItems still round-trip through the constructor, including stillHadValidItems defaulting to false.